The nearby-walls provider that looks for candidate walls at a wall end has cryptic local names: the element collector is called `fitter`, the wall's curve is `wCurve`, and the intersection list is just `l`. This makes the collinear and concentric matching logic hard to read and review. The provider should read clearly, with names that describe what each variable holds. Its behaviour must stay exactly as it is, as part of a wider naming cleanup in the SmartWalls code.

The provider expands the wall's bounding box, then collects walls with a `FilteredElementCollector` that it names `fitter`. It excludes the searched wall itself and keeps only walls whose box meets the expanded outline. It then takes the wall's location curve as `wCurve` and makes it unbound. For each candidate it unbinds the candidate's curve too and calls `GetIntersections` with a list called `l`. It treats a `SetComparisonResult.Equal` result as a match and goes on to compare end distances. The logic is fine; the names hide it. `fitter` looks like a typo for "filter" and sits right next to an actual `filter` variable, which invites confusion.

I'm renaming `fitter` to `collector`, `wCurve` to `wallCurve`, and `l` to `intersections`. All three are method locals, so nothing outside this method depends on them, and every use inside the method gets updated together. I'm not restructuring anything, not replacing `default` with a new list, and not touching the unbounding or the `Equal` check. The comments already explain why both curves are made unbound, so they stay. Any behavioural change here would deserve its own review, so this stays a pure rename.

The sibling corrector and menu code get the same kind of cleanup, but the menu's renamed flag is a public static field that DocableAppLauncher also reads. There is no new edge case. Existing tests, or a manual check with collinear and concentric arc walls, should give the same candidate walls and end points as before the rename.